On the configuration and test screens, returning from any sub-screen or information pop-up ends the parent screen's run too. The user is sent back to whoever opened that screen and cannot make a second edit or press Confirm there. Each screen should stay open after a sub-screen or pop-up returns, and close only through its own Confirm or Back. Separately, on the product configuration screen, changing the section count or the controller type leaves the motor count and the selected controller type out of date in the UI.

Every sub-screen handler on this screen follows the same steps: `TaskBtnConfigurarTanque`, `TaskBtnConfigurarSecao`, `TaskBtnConfigurarFaixaDeErroDose` and `TaskBtnEnderecoDaEletronicaProduto`. It sets the button to `Pressionado`, awaits `NavigationController.RunAsync`, and resets the button to `Normal`. Then it calls `Finish(Void.Value)`, which ends this screen's run without a pop, unlike Back, which pops first. So any caller awaiting this screen resumes after a single edit, while the page itself was probably never popped. Many other configuration and test screens repeat this after their sub-screens and info pop-ups. The cause is that trailing `Finish`, nothing else.

I could keep `Finish` and add a pop before it so the stack stays consistent. That still limits each visit to one action, though, and that limit is the actual complaint. So I'm dropping the trailing `Finish` in all these handlers and leaving Confirm and Back as the only exits. Callers that awaited one of these screens expecting it to return after one sub-screen now wait until Confirm or Back. Those call sites still need a look. The behaviour when `RunAsync` throws doesn't change: the button stays pressed. Comments that describe "finishes this screen" need rewording so they don't contradict the code.

Because the screen now stays open, stale bindings matter more than before. The section-count setter can remove `ComDoisMotores` from `ControladorDoFertilViewModel.TipoControladorClone`, and `ComCorte` may also have been cleared. Yet it raises only `QuantidadeDeSecoesSelecionadas`, so `QuantidadeDeMotores` and `TipoControladorSelecionado` don't refresh. The controller-type setter has the mirror problem: it may change `ComDoisMotores` but raises only `TipoControladorSelecionado`. I could route notifications through a change event on the clone. However, the dependents are the same three properties in both places, so raising all three from each setter is simpler and keeps the dependency visible where the flag is written.

A test should confirm that after a sub-screen's run completes, the screen's own run is still pending and the button is back to `Normal`. It should also confirm that Confirm and Back still complete the run. For the setters, setting the section count should raise change notifications for `QuantidadeDeSecoesSelecionadas`, `QuantidadeDeMotores` and `TipoControladorSelecionado`. Setting the controller type should raise the same three.